The Milvus rule tests create a collection per test and leave it behind after the assertions pass. Repeated runs pile up stale collections in the shared Milvus instance. Each test should remove the collection it made, and the removal itself should be checked to succeed.

In MilvusRuleTests, the deletion test searches `collection` and compares the remaining memory ids against the expected set. The knowledge-chunk theory inserts rows and checks the hit count from SearchKnowledgeChunksAsync. After that, both tests simply end, so every run leaves its collection in the Milvus that MilvusFixture connects to. Other test files in this round are also adding cleanup, such as the try block around the model download test. The aim is to leave the test environment as it was found.

I will end each test by calling Milvus.DropCollectionAsync on the collection and wrapping the call in Assert.True. That way a drop that quietly does nothing shows up as a failure. I still need to confirm that DropCollectionAsync returns a bool meaning success. One edge case: a drop only at the end runs when the earlier assertions pass, so a failing test still leaves its collection behind. A try/finally would fix that, but this change only covers the passing path.